The printer upgrade wizard's driver and INF-file checks run on a background thread, but their failure paths show error dialogs, enable or disable the wizard form and close it straight from that thread. This is unsafe in WinForms and can throw cross-thread errors or leave the wizard in a broken state. When those checks throw, the exception is only logged, so the busy label stays up and the wizard is never told it cannot proceed. All UI work should happen on the UI thread. A failed check should always leave the wizard responsive and blocked from advancing, even if the user has already gone Back.

Two worker-thread routines on this wizard page validate the selected hosts. The first checks RPC support per host and then the 32-bit and 64-bit INF paths for each driver. The second drops hosts that lack the needed driver bitness. On failure both touch the UI directly. They call ShowErrorMessage, set form1.Enabled, call MessageBox.Show and call form1.Close. A comment even admits these run on the worker thread. The only thing already marshalled is the NextClickExecuted notification, which goes through BeginInvoke with CNDelegate. The tree building is likewise noted as belonging on the UI thread. Both catch blocks only call logger.Debug. So an exception leaves the label showing and never reports AllowProceed = false to the parent BaseDVUpgradeDlg. The wizard then probably sits waiting forever.

I want every form access marshalled through the page itself. Where the worker must wait for the user, I'll use Invoke. That covers the RPC error, where ShowErrorMessage and disabling the form go together, and the two INF-missing prompts. In those prompts the disable, the formatted message, the MessageBox and the re-enable all belong in one synchronous delegate. That way form1.Enabled = true happens only after the dialog is dismissed, and the worker doesn't race ahead to report NextClickExecuted while the box is still open. The closure captures i and j. Because Invoke blocks, those indices can't change under it.

In the RPC branch, the close has to be queued with BeginInvoke rather than done inside the Invoke. The NextClickExecuted report has already been queued with BeginInvoke. Queuing the close after it keeps the order: the wizard hears "don't proceed" first and then closes. Closing synchronously would tear the form down before that queued callback runs. In the second routine there is no notification before closing. So disable, ShowErrorMessage and Close can all sit in one Invoke, and the worker then returns.

For the catch blocks I'll post recovery work with BeginInvoke rather than Invoke. The exception may come from a half-torn-down state, and blocking the worker there buys nothing. BeginInvoke throws if the control has no handle, so I'll guard each one with IsHandleCreated. In the first routine the delegate hides the label through HideLabelToUI. If NextClickExecuted is subscribed, it also sends a NextClickEventArgs with AllowProceed = false through buttonNextClickExecuted. By the time the delegate runs, the user may have pressed Back and the page may be detached. So inside the delegate I'll return early when ParentForm is null, before casting it. In the second routine it is enough to post HideLabelToUI via the existing AddLabel delegate.

Some risks remain outside these changes. Invoke from the worker deadlocks if the UI thread is itself blocked waiting on this worker. That still needs a look at how these routines are started. The code after the INF prompts still reads this.ParentForm from the worker to check NextClickExecuted. That is a read rather than a mutation, and I'll leave it as is. The stale comment about calling UI code directly from the worker should be rewritten to say the calls now go through Invoke or BeginInvoke.

Tests should run each failure path on a background thread with cross-thread checking on. The paths are an unsupported RPC host, a missing 32-bit or 64-bit INF path, a missing driver bitness, and an empty host list. None of them should raise a cross-thread error. The message should appear, and the form should close or be re-enabled as expected. In the RPC case, the AllowProceed = false notification should arrive before the form closes. When the worker throws, the label should hide and the wizard should get AllowProceed = false. If the page has already been left through Back, the failure must not throw.